The migration-schedule and unsynced-data screens are opened with parameter names that do not match what those target view models read. As a result, the email, schedule text, button caption, sign-off and title are probably lost, and the forced-sync flag is probably lost too. Navigation should pass values the screens actually receive.

Right now the code navigates to MigrationScheduleViewModel with an anonymous object whose properties are named migrationDesc1 through migrationDesc4 and migrationHeader. On the sync error path, case 100, it opens UnsyncViewModel with forceSync = 1. MvvmCross binds these parameters by property name. The SystemUpgradeViewModel navigation is moving to a common set of names: labelOne, buttonText, labelTwo and _NavigationTitle. That suggests the info-style screens now share those names, so the migration screen is probably expecting them as well. I still need to check the Init or parameter class of MigrationScheduleViewModel and UnsyncViewModel.

I'll rename the keys and keep the values as they are. The email becomes labelZero, the schedule line becomes labelOne, the "check out new feature" text becomes buttonText, the team sign-off becomes labelTwo, and the title becomes _NavigationTitle. forceSync becomes ShowScreenIdx. I'm renaming at the call sites instead of adding aliases in the targets, which would split the convention. The risk is silent mismatches, because a misspelled name simply fails to bind. A test should confirm that each target receives every value, including ShowScreenIdx = 1 for case 100.